The reminder recovery methods always report success. A failure while inserting reminder rows, or while copying the database file and updating the manifest, is only logged, and the caller still gets true. Callers then treat a broken or partial restore as complete. Each of these failures should make the method return false, so the caller can see that recovery did not succeed.

Right now, in the merge path, the insert step (GetRecoverDeviceData and the reminder inserts) has a catch block that logs "Insert reminder data Failed" and then falls through. Execution goes on to the inline file copy and manifest update, which sit in their own try/catch. That catch logs "Update MBDB failed" and discards the exception, and the method ends with return true. The current-backup path further down has the same shape. So both methods return true no matter what fails. The existing comments even say that errors are logged only and the result is true either way. That is the root cause: the caller cannot tell failure from success.

The smallest correct fix is to return false from each of the four catch blocks. I want the insert failure to return before the copy and manifest update. Otherwise the manifest would record a database that did not get the inserted data. Rethrowing is the other option, but these methods already have a bool contract, so returning false is the better fit. In the merge path's second catch, I'll keep the exception and log ex.ToString() so the cause is visible. I'll also update both comments to match the new behaviour. Callers that ignore the return value probably need a look. A test should force an insert exception and check that the method returns false and that the copy and manifest update do not run. It should also force a copy exception and check for false.